The example console harness does more than it needs to, and in one place it hides real faults. Its fake portal prefabs carry a hand-written display name ("Portal", "Stone portal") that the example probably no longer relies on. Its command loop also treats NotSupportedException and InvalidCastException as ordinary user input errors, so a real casting or unsupported-operation bug just prints "Error: …" and the loop carries on. I want the harness trimmed to what the example actually uses. Only genuine bad-input errors should be reported as user errors, so that any other fault surfaces loudly.

Today the setup builds two prefabs through MakePortalPrefab, passing a prefab name, a piece name, the allow-all-items flag and a colour. The helper adds a ZNetView, a Piece with m_name and m_icon set, and a TeleportWorld. The piece name seems to be there only for display. If nothing in the example reads Piece.m_name, it is noise that has to be kept in step with the game's real names. I still need to confirm that no command output or lookup depends on m_name. If none does, I drop the parameter, keep only the icon assignment on the Piece, and update both call sites.

The command dispatcher wraps its switch in a catch with an exception filter. The filter lets through ArgumentException, FormatException, NotSupportedException and InvalidCastException. The first two are what parsing and argument validation naturally throw when a user types something wrong, so printing "Error: {message}" and returning true is correct for them. The other two are not input errors. An InvalidCastException means some code made a wrong type assumption, and swallowing it makes such a bug look like a typo. I narrow the filter to ArgumentException and FormatException, which leaves the unknown-command path unchanged. Before I do, I need to check whether any command handler deliberately throws NotSupportedException for an unsupported option. If one does, it should throw ArgumentException instead so it still reads as a user error.

A test should check three things: a malformed number still prints an error and keeps the loop alive, an invalid cast inside a handler propagates, and both portal prefabs still get their icons.